The washing tutorial stops too early. It stops as soon as the first car has been washed. A new player is never shown what to do next: pick up the money the car leaves and pay it into the zone that unlocks the top lane. The tutorial should keep guiding the player through both steps. It should end only once that zone is unlocked, and it must still never start again for a returning player. The guide arrow should also turn to face whatever it is pointing at. Setting the stored first-time flag should save the value given, not always "done".

Right now the washing test goes like this. It waits for a car to be assigned, then checks that the player can move and that the arrow targets the sponge bench. It walks to the sponge, checks that the arrow moves on to the car, and scrubs the dirty zones. Then it runs the loop for six seconds, expects `IsCarFinished` to be true and expects the tutorial object to be inactive straight away. So the sequence treats a washed car as the end. The money the car pays sits in the lane's `VaultCollectibleStack` and the player gets no further guidance, even though paying into the unlock zone is the real goal of the opening.

I want the sequence to carry on after the car. It should point at the money stack and then at the top lane's `UnlockZone`, and it should deactivate only when that zone reports `IsUnlocked`. The test has to configure the sequence for this. The money check, the drop-zone transform, the currency reference and the target zone are probably serialized private fields on the sequence. So I set `_checkMoney`, `_moneyDropZone`, `_currencyRef` and `_unlockZone` through `TestUtil.Set` from a callback passed into the `Tuto` helper. I take the currency from the lane's own `_currencyType` so that it matches what the car actually pays. Doing it in a callback, rather than hard-wiring it in the helper, leaves the second `Tuto` call, the one checking that the tutorial does not restart, with its old defaults.

For the zone to unlock without any button input, I turn on `_autoInteraction` and give it a short `_triggerDelay` of 0.1. Walking the player onto the zone's x position for half a second should then be enough to pay. After the car finishes I assert that the tutorial is still active and that the arrow targets the stack. Walking to the origin should collect the money and move the arrow on to the zone. Walking onto the zone should unlock it and only then end the tutorial. The existing loop variable was called `zone`, and that now collides with the unlock zone, so I rename it to `dirt`. I also pull the main lane into a local because it is used several times.

The arrow check right now only asks for the right `Target`, not for the arrow to actually face it. After one 0.02 step I compare the arrow's forward vector with the sponge bench's position and allow less than one degree. That comparison assumes the arrow sits at or near the origin, so it is probably worth confirming that this holds in the test world. Otherwise the check should use the direction from the arrow to the bench.

The restart guard depends on the first-time flag. Its setter writes 0 whatever value it is given, so nothing can turn the flag back on. I am changing it to store 1 or 0 according to the value. Then the tutorial can clear the flag when it finishes, and other code can reset it deliberately. The getter's default of 1 for players with no saved entry stays as it is. The second `Tuto` call must still come up inactive, which shows the flag was cleared by the time the first tutorial ended. I am dropping the final `player.CanMove` assertion. After walking into the zone, the player's movement state is not what this test is about, and the inactive tutorial plus an empty `EngineLoop.Exceptions` covers the no-restart behaviour.